The community levels board ignores the play and back buttons whenever any LeanTween tween runs anywhere. The menu background's camera tweens all the time, so opening a level's overview or going back from it can be swallowed. The online tests waiting for "no tweens" can also hang. Only the board's and the overview's own animations should block these buttons.

Right now `ShowLevel` and the overview's `Back` both return early when `LeanTween.isTweening()` is true. That check is global. The menu background's camera tweens all the while, so the guard almost never lets a click through. It was only meant to stop the overview from opening twice or the exit animation from starting twice. The online test helpers have the same problem: `OpenLevel` and the back-key tests call `Await(() => !LeanTween.isTweening())`, which probably never settles with the camera moving.

I'll scope the check to the objects that actually animate. That is the board's own gameObject and the overview's first child, the inner object that gets toggled. Both call sites use this pair. I'm not dropping the guard, because double-triggering the animations is still a real risk. In the test base I'll add `BoardAnimating()`, which looks up `pn_Community` and `pn_LevelOverview` by name, and swap it into every wait. I still need to check that those names match the objects the runtime guards test. If they differ, the tests and the game wait on different things. The tests should show that a level opens and that back works while background tweens keep running.